The pizza scenes do not start clean when a player comes back to them. The topping count left over from an earlier visit carries into the next one, so the dough can become draggable to the oven before every topping is on it, and the rest of the order goes out of step. Each visit to the mushroom and pepperoni pizza scenes should start its count from zero and play out in full, with the dough usable only once all toppings are placed.

The mushroom and pepperoni pizza scripts each keep their topping count in a static `value`. A static field outlives the scene, so after a player leaves halfway through, the next load begins with the old count. Each topping drop raises that count, and the dough's BoxCollider is turned on once the count reaches its target, so a stale count probably enables the dough after fewer drops than there are toppings. The tests have been hiding this: the mushroom test sets `mushroom.value = 0` before it runs, which is a clean start that a real revisit never gets.

I'll reset the count whenever the scene starts, in each pizza script's Start, the same way `vegetablesandwich` now clears its own `value` there. I could instead clear it when the pizza is finished, but that misses the case that matters here, a player who leaves before finishing. Resetting on start covers every way of getting into the scene. The other dish scripts that keep a static counter probably need the same check.

For the tests, I'll stop zeroing the count and seed it with a leftover value instead: 2 for the mushroom pizza, and 1 for a new pepperoni test that runs `BakePizza<peproni_piza, peproni_fry>` with the pepperoni toppings. Inside the topping loop of the shared baking flow, I'll assert that the dough's collider is still off before each drop. That pins down that no earlier drop, stale count or not, unlocks the dough too soon. After the last topping it must be on, and the pizza must then bake without script errors.